Several local variables in this Android platform file have names that say nothing about what they hold: numbered names like `fileImageSource2`, `fileImageSource3` and `totalMem2`, a generic `flagGranted`, and a dialog variable whose name does not match the message it shows. They make the map-marker bitmap code, the location-permission callback, the magnetism alert and the device-info report harder to read and review. Please give these locals names that describe their contents. Behaviour must not change: the same bitmaps, permission handling, dialog and report text.

This is a readability cleanup with no change in behaviour. When the map select bitmap is built, the optional target and center images each get a `FileImageSource` named `fileImageSource2` and `fileImageSource3`. Each is passed to `CreateBitmap` to produce `mapSelectTargetBitmap` or `centerBitmap`, and only when its filename is non-empty. The numbers give no hint of which image is which. I'll name them `targetImageSource` and `centerImageSource` to match `targetFilename`/`centerFilename` and the bitmaps they feed.

In the `RequestPermissions` callback, `flagGranted` holds whether `AccessFineLocation` is granted now. It is compared with `beforeLocationGranted` to decide whether to call `GTSManager.Instance.StartUpdate()`. Naming it `locationGranted` makes the before-and-after pair read naturally, and the condition stays the same: not granted before and granted now. I'll leave the lambda's `permission` local, which actually holds the activity, alone, because it is outside this pass.

The alert that warns about hand misalignment from magnetism builds an `AlertDialog` stored in `TimeAdjustmentCheckDialog`. That name probably comes from a different check dialog and doesn't fit this message. I'll rename it `TimeAdjustmentTimeResolveDialog`. I should confirm it lines up with the enclosing method's name and purpose. Its three uses all have to change together: the builder assignment, `SetOnShowListener`, and `Show`. In the device-info builder, `totalMem2` sits next to `maxMem` and `freeMem`. The "2" probably means another total-memory value already exists in that method, likely from the memory info. `runtimeTotalMem` says where this value comes from without taking that other name. It is used in only one other place, the `Runtime.TotalMemory:` report line, and that label text stays exactly as it is.

I considered going further, for example renaming the PascalCase dialog local to camelCase or tidying the surrounding lambdas. I'm keeping to the ambiguous names only so the change stays easy to review. The main risk is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So before building I need to check that `targetImageSource`, `centerImageSource`, `locationGranted`, `runtimeTotalMem` and the new dialog name aren't already declared in those methods or their enclosing lambdas. Each name is also used only within its own method, so no other file is affected.

Automated testing adds little here. What matters is that the project compiles and that behaviour is identical. The map marker should still get its target and center overlays when filenames are given. Location updates should still start only on a not-granted-to-granted transition. The magnetism dialog should still show the same body text and stay non-cancelable. The device-info report should still print the runtime total memory in MB under the same label. A quick manual check of the report output and the permission flow would pin that down.